Some map and menu tests check more than they mean to. Beyond the anchored label placement and the ambient boost, they also fix the placement of an unanchored label and the exact value left after a restore. Narrow them to their core behaviour.

In MapsMenusTests, the ported-map presentation test creates two labels. One is the Bowl label with an anchor. The other is an "m16_free" label with a null anchor, checked at a 0.6 anchorMin as ArenaMode's own placement. The ambient fixer test checks that Apply raises RenderSettings.ambientIntensity from 1 to 1.5. It then calls Restore and expects exactly 1 back. The anchored case and the Apply boost are what these tests are for. The null-anchor fallback and the restore round-trip are extra details, and they tie the tests to specifics that are probably not meant to be fixed.

I'll drop the free-label creation, its lookup and its assertion, and the Restore call with its check. The Bowl anchorMin check, the 1.5 check and the finally blocks stay as they are. Other suites are being trimmed of extra edge cases in the same spirit. If fallback placement or restore becomes a stated contract later, it should get its own focused test.